Pressing Back (Escape) while a level is still loading, for example right after hitting Restart, leaves the game broken. A level that was half-loaded can stay in the background, and the loading window can stay held open. The next level from the menu may then not load properly. Leaving to the menu during a load should leave one clean scene, normal time scale and no loader.

Today, when the leave-to-menu path finds a normal load still running, it stops normalLoadCoroutine, sets Time.timeScale back to 1 and clears isChangingScene. It then nulls normalAsync. The async scene load underneath cannot be cancelled, though, so it probably goes on and ends up as an extra scene alongside the menu. I also don't keep the name of the scene that was being loaded, so I have nothing to unload it by. I'll record the scene name at the start of the normal load. On stop, if normalAsync exists, I set allowSceneActivation to true so the load can finish, wait on WaitForFixedUpdate until it is done, and then call SceneManager.UnloadScene with that name. Dropping the operation or abandoning it while activation is off would leave it hanging.

Separately, interuptLoadingWindowClose can still be set by a round that was running. If it stays set, the loader can stay visible after going back to the menu. I'll clear it on every leave, not only when a load was stopped. A test should press Restart and then Escape, and check three things: timeScale is 1, IsChangingScene is false, and sceneCount is 1. It should then start a new level and check that its scene is valid.